The trigger-type enums for system, input and output events are each declared inside the file of one trigger class. The new central linking dispatcher and the event sources also need them. They should live in one shared place, with every name and numeric value unchanged.

Right now SystemTriggers is declared beside the SystemTrigger class, and InputTriggers and OutputTriggers sit beside their own trigger classes. The new LinkingManager takes InputTriggers and OutputTriggers as parameters. It casts the status to int and runs a trigger only when the trigger's State has the event's bit. The numbers therefore carry meaning, and anyone working on the dispatcher has to find them inside unrelated class files. I want to move these declarations out to a common home rather than leave each one in its class file. I will keep the namespace ProtectorNet.Linking.Triggers so existing references still compile. I also need to check every using site afterwards.

The main risk is that the values shift during the move. SystemTriggers counts up from zero to EventLogsImportFinished, which is 9. It then restarts at 0xD2 with ReportOperationStarted, so AutodiscoveryStart comes out as 0xD7. The byte base type and that explicit restart must both survive. I am keeping the odd spelling PanelWeithrawnFromSystem, because renaming it would break callers. A test should pin the values: InputOn is 0, ResetAlarm is 3, OutputOff is 1, and EventLogsImportFinished is 9. It should also check that ReportOperationStarted is 0xD2 and AutodiscoveryStart is 0xD7.